The Wall Decompose component still depends on the old TB_GhTypes library, and it does not set up its own Wall input or its outputs. It should take a VisualARQ wall and return its path curve and its wall option. These should match the Wall Create inputs, so that a wall can be taken apart and built again. Its icon should load the same way as the other wall components.

Right now this class only overrides ComponentGuid, SolveInstance and Icon. It imports TB_GhTypes, and it gets its icon through Module1.GetIcon using the key "GhVaWallDecompose". I am moving the wall components off the TB libraries, so each one has to declare its own parameters. I could give the outputs their own order and names. Instead I mirror Wall Create exactly: a "Path" curve first and a wall "Option" second, using GhVaWallOptionParam. That way Decompose's outputs wire straight into Create's inputs. The Wall input uses GhVaWallParam, with item access.

I still need to check that the existing SolveInstance writes the path to output index 0 and the option to index 1, matching this registration. I also need to check that GhVaWallParam and GhVaWallOptionParam live in VisualARQ.Grasshopper.Parameters. The icon key stays "GhVaWallDecompose", which keeps the comment about the class name true. The GUID stays the same, so saved definitions still load. A test should check the parameter names, types and order. It should also check that decomposing a wall and recreating it gives back the same path and option values.